When a cashier pays a sale in full but no shift is open, the sale cannot be finished. The cashier should see a clear warning saying no shift is open ("Ningún turno abierto"). Once they dismiss it, the sale screen must be free to use again. Today the progress overlay that covers the screen while the sale finishes seems to stay up on this path, which leaves the register stuck.

Finishing a sale probably puts up a ProgressDialog over the sale screen while the work runs. The check for an open shift then fails and the code shows a MessageDialogV2 warning. My guess is that this early exit skips whatever normally closes the overlay, so the overlay stays in Application.OpenForms after the cashier clicks OK. I still need to read the finishing code to confirm where the overlay is closed. I want the fix to close the overlay on every way out of the finishing path, for example in a finally or a single shared exit. A one-off close in the no-shift branch is the wrong fix, because the next early return would bring the same bug back. It also matters whether the warning appears while the overlay is still up, since the overlay could cover or block it.

The test drives a full payment through the Pay helper. It types 225 into amountTxt on CashFormV2, accepts, and presses Alt+E on the sale screen. It records the warning's text and dismisses it. More than a second after the warning, it checks that no ProgressDialog is open. It then asserts that the warning contains "Ningún turno abierto" and that the overlay is gone.